The Do helpers that generate a do-while loop through CodeDom do not behave like do-while. The emitted loop checks the condition before the first pass, so when the condition starts out false the body never runs. Callers expect do-while semantics, where the body always runs once before the condition is checked. Both overloads, the one taking individual statements and the one taking a statement collection, should produce loops whose body runs at least once. The generated code must still compile when several such loops are nested or placed side by side.

Both Do overloads build a CodeIterationStatement with no init, the caller's condition as the test, and no increment. Code providers emit that as a for loop with only a test. The test runs before every pass, including the first, so the result is really a while loop. CodeDom has no do-while node, so I still have to express this through CodeIterationStatement and make the first test pass on its own.

My plan is a first-pass flag. The init declares a bool set to true, the test becomes the flag OR'd with the condition, and the increment sets the flag to false. The first test short-circuits to true, and every later pass depends only on the condition. Declaring the flag in the init keeps it scoped to the loop. I give it a Guid-based name so nested or sibling loops in the same method cannot clash. If testCondition is null, I keep a null test, which still means an endless loop. Wrapping null in an OR would produce invalid code.

The collection overload duplicates the construction, so I have it call the params overload with no statements and cast the result back. It then appends its statements as before. I pass null for method there. I need to confirm that the params overload does not dereference method, since that would throw. Tests should generate and compile a loop whose condition is false from the start and check that the body runs exactly once. They should also check that a normal condition still loops the right number of times, that nested Do loops compile, and that a null condition still produces a loop that never ends on its own.